The validator that checks the maximum money representation in the crypto order flow names its rounding predicate "maxMoneyEquivalperPricing". That name is garbled and hard to read. It should have a clear name that says the amount is within the maximum money equivalent. Validation behaviour and messages must not change. This is part of a wider pass that removes garbled or throwaway local names across the mobile core.

The validator builds a local Func<ICryptoValidationProperties, bool> that rounds the money amount down to the number of places in maximumRoundDectimalPlaces, which is 2, before comparing. That way 100.019 becomes 100.01 and passes a maximum of 100.01. The same delegate is passed to Must for the "MaximumMoneyValidRepresentation" rule in both When branches, one where StakeSummaryPrice.HasValue and one where it does not. Its name, maxMoneyEquivalperPricing, fuses words oddly and hides the fact that it returns true when the amount is within the limit. I'm renaming it withinMaximumMoneyEquivalent so that Must(...) reads as the condition it enforces.

The delegate is a local, so the rename only touches its declaration and its two uses inside the two When blocks. Nothing outside this method can refer to it. The rule name, the localization key "Order_ValidLabel_MoneyRepresentation" and the rounding logic all stay as they are. I'm also leaving the misspelled constant maximumRoundDectimalPlaces alone to keep this change tight. The existing validator tests should pass without edits. If there's no test for the boundary, one should check that 100.019 passes against a maximum of 100.01, in both the StakeSummaryPrice-present and StakeSummaryPrice-absent branches, with the same message.